The plugin theme loader names its XAML text `xaml2`, which suggests a first `xaml` variable that does not exist. This is a small cleanup: give the variable a plain name so the code reads clearly and behaves exactly as before.

Right now the theme method reads the file at `ThemeSource` and replaces `%PLUGINFOLDER%` with `Folder`. It keeps the result in `xaml2`, logs it through `Logging.Debug`, and passes it to `XamlReader.Parse`. The result is then cast to `ResourceDictionary`. The "2" suffix means nothing. I am renaming the variable to `xaml` at its three uses. The read, the replacement, the log text, the parse and the cast all stay the same. I still need to check that no other `xaml` local is in scope in this method, because a second one would stop the build.

The same kind of cleanup is being done in the config export code. There, the numbered locals `nameNode2` and `portNode2` become names that say what they hold, such as `targetNameNode`, `forwardingNameNode` and `sshPortNode`. Since nothing changes at runtime, a test only needs to confirm that a sample theme with `%PLUGINFOLDER%` still loads to the same dictionary. Building the project is the main check.